The chunked in-memory stream misbehaves in several edge cases. Building it from an empty byte array leaves it with a zero block size, so later writes fail. A copy of a stream whose position is in an earlier block ends up pointing at the wrong block. Moving to the end when the length fills its last block exactly puts the write offset in the wrong place. Writing after positioning past the end leaves the gap undefined instead of zero-filled. Reading a required number of bytes past the end spins forever. Each case should behave predictably: zero-filled gaps and an end-of-stream error on short reads.

Today the constructor that wraps a caller's array uses `buffer.Length` as `_blockSize` and as `_length`. For an empty array that gives a block size of zero, so every later `% _blockSize` or `_heapPointer >= _blockSize` check breaks. I keep the no-copy behaviour for non-empty arrays. For an empty one I fall back to `DefaultBufferSize` with a fresh block. `_length` must come from `buffer.Length`, not `_blockSize`, so the empty case still reports zero length. For non-empty arrays nothing changes.

The copy routine sets `copyTo._current` to the last block in the list, but the copy keeps `_currentBlockIndex`. When the source position sits in an earlier block, the copy writes into one block while its index names another. It should pick `copyTo._memory[_currentBlockIndex]` instead. The move-to-end path has a similar problem. It sets `_heapPointer` to `_length % _blockSize`, which is 0 when the length is an exact multiple of the block size, even though the selected block is full. Computing `_length - _currentBlockIndex * _blockSize` (done in long) gives `_blockSize` there, so the existing `_heapPointer >= _blockSize` check in `WriteByte` rolls over to a new block correctly. This depends on `_currentBlockSelectedMaximum` being the block that holds the end of the data. I believe it is, but I will confirm.

For writes after positioning beyond `_length`, I want the gap zero-filled rather than left as whatever the block held. A small private helper at the top of `WriteByte` and `Write` resets `_position` to `_length` and writes zeros one byte at a time through `WriteByte`. The recursion ends because the gap is then non-positive. Byte-by-byte is slow for huge gaps, but it reuses the existing growth and size-limit logic instead of duplicating it. One thing still needs a look: whether `_current` and `_heapPointer` actually line up with `_length` after such a seek, since the helper only moves `_position`.

The fixed-length read loop adds `Read`'s result until it reaches `length`. If the data runs out, `Read` returns 0 and the loop never ends. Throwing `EndOfStreamException` when a read makes no progress fixes that.

Tests should cover:
- an empty-array construction followed by writes;
- cloning with the position in an early block, then writing to both streams independently;
- seeking to the end at an exact block-multiple length and appending;
- writing after seeking past the end and reading back zeros;
- a fixed-length read past the end throwing instead of hanging.